The construction-completed quest decorator is hard to read. Several locals in its filtering logic have meaningless numbered names such as text2, text3, colonizedStarSystem2, colonizedStarSystem3 and flag. Anyone maintaining quest scripting has to trace each one back to its assignment to learn whether it holds the target category, the target subcategory, the target colony, the output colony, or a type-match result. I want these locals renamed to say what they hold, so the category, subcategory, system, type and output checks read at a glance. Quest evaluation behaviour must stay exactly the same.

The decorator narrows a completed construction through a chain of filters. It takes TargetConstructionCategory and TargetConstructionSubCategory as strings, where a leading '!' negates the comparison. It compares TargetSystem either as a StarSystemNode or as a ColonizedStarSystem. It checks TargetTypes against the constructible's runtime type. Finally it writes the event's context colony into OutputSystem. Every branch that fails returns QuestExecutionState.Running. The logic is fine, but the locals carrying these values are called text2, text3, colonizedStarSystem2, flag and colonizedStarSystem3. Those names say nothing about their role.

The real difficulty is the two colony variables. colonizedStarSystem, declared earlier, is the colony the construction happened in. colonizedStarSystem2 is the value pulled out of TargetSystem. colonizedStarSystem3 is e.Context cast for output. With names that differ only by a digit, the comparison colonizedStarSystem != colonizedStarSystem2 is easy to misread. So is the later assignment into OutputVariable.Object.

I will rename text2 to targetCategory and text3 to targetSubCategory, which pairs them with the properties they come from. colonizedStarSystem2 becomes targetColony and colonizedStarSystem3 becomes outputColony. flag becomes matchesType, because it records whether any entry in TargetTypes matched. I am leaving colonizedStarSystem and value alone. The first is the natural name for the colony in question once its siblings are disambiguated. The second is the conventional out name next to an explicit StarSystemNode type, and renaming them would only widen the change. I am also not restructuring anything, for example extracting the negation check shared by category and subcategory into a helper. The goal is purely readability with zero behavioural risk. A helper would be a separate decision and would change the error-logging flow, which logs distinct messages for category and subcategory.

Every occurrence of each name has to change: the declaration, the out argument, the IsNullOrEmpty check, the [0] == '!' test, the Substring(1) comparison and the inequality branch. In the type loop that means each case that sets matchesType, the early break, and the final negated check. A missed site would either fail to compile or, worse, bind to another local of the same type. No locals in this method collide with the new names, and they are locals only, so nothing outside the method is affected. The existing comments are worth rereading to confirm they still match the renamed code. For example, the one explaining that TargetSystem may hold a node or a colony needs no change.

The edge cases are unchanged by construction. An empty category still logs and returns Running. A '!'-prefixed value still excludes the matching category. The Improvement case still uses an exact GetType() comparison for StarSystemImprovementDefinition, while the other types are accepted via is. When e.Context is not a ColonizedStarSystem, the output still falls into the existing else branch.

For verification, a compile is the main guard. Any existing quest tests covering this decorator should pass untouched. If coverage is thin, I would pin down one case each for a negated and a plain category match. I would add a TargetSystem given as a ColonizedStarSystem that differs from the construction's colony, expecting Running. I would check that a ShipDesign matches only when Ship is among the TargetTypes. Last, OutputSystem should receive the context colony on success.